The leaderboard name-entry handler and the PlayFab-related code around it use names that hide what they hold. Examples are a local called `stridm` for the typed player name, error-callback parameters called `OnPlayFabError` that read like handler methods, and vague locals such as `value1` and `tempfloat`. Rename these to descriptive names so the code is easier to read and review. Behaviour must stay exactly as it is.

In `OnEnterNameBtnClick`, the text from `m_inputName.value` goes into a local named `stridm`. That name tells a reader nothing. The method rejects the input and restores the current display name when the input has three or fewer characters or starts with a space. When the character at index 3 is a space, it scans from index 3 onward for a non-space character. Otherwise it stores the name in `m_playername` and calls `UpdateLeaderBoardDisplayName`. I'm renaming the local to `enteredName` and leaving every comparison, index and branch as it is. This is a readability pass. Adjusting the validation, for example trimming or replacing the index-3 check, would be a separate behavioural change that needs its own review.

The same problem shows up in the related files. The PlayFab error lambdas name their parameter `OnPlayFabError`, which looks like a method or type name. I'm renaming it to `error`. `value1` becomes `unescapedValue`, since it holds the record with backslashes stripped. `tempfloat` is actually a `long` holding the scaled score, so it becomes `scaledPoints`. Every rename is local to one method or lambda, so no callers are affected. The only thing to verify is that each new name doesn't shadow an existing field or outer variable. A test, or a quick manual check, should show the same accept and reject results for short, leading-space and index-3-space names as before.